Pais is the only entity whose combo-enablement flag is called Hside. Every other entity used for drop-downs calls it HabilitadoCombo, so Pais breaks the convention, and code or tests that rely on a uniform name have to special-case it. Rename it to match the others.

Today Pais exposes its combo flag as the Hside property and the Elemento.Hside enum member. PaisBl.ObtenerPaisCombo filters on Pais.Elemento.Hside equal to 1. The entity tests also single Pais out: the theory data pairs it with "Hside" while FacturaElectronica, FacturaEvento and FacturaImpuesto use "HabilitadoCombo". I'm renaming both the property and the enum member to HabilitadoCombo and updating ObtenerPaisCombo and its doc comments to match. While I'm in there, I'm inlining the unused-after-check `elmento` local into `new Pais().getCampos()`. I'm renaming rather than adding an alias because two names for one column would keep the inconsistency alive.

The column name the DALC maps to probably needs a look. If the persisted column is still Hside, the database side or the mapping has to change too. Any other callers of Pais.Hside will need updating. In the tests, I'll switch the theory data for Pais to "HabilitadoCombo" and set HabilitadoCombo = 1 in the insert test. That test should still pin down that AgregarPais returns no error and that the row can be read back by Id_Pais.